Cancelling row edits in the data grids is written as a call to a static helper class, with the grid view passed in as an argument. Every screen does this, including this client screen, which makes the same call for about a dozen views. The calls read backwards, are hard to scan, and do not match how the rest of the code works with views. I want grid edits to be cancelled (and begun) as an operation on the view itself, the same way in every screen. Behaviour must stay exactly the same: the same grids, the same moments, the same order.

Today this screen calls `MyTableViewEx.CancelEdit(...)` for each grid view in three places. The first place is the rollback path. It runs after `c381050a2d39a309855a077d0a7763174.Data.CancelEdit()`, and a comment says pending row edits are cancelled separately from the data rollback. It cancels eight views across the section controls, then one more on `c3101e53d0fe5fca5880a9aa6ea25b57d`. The second place is a block that the comment says runs in every state, just before `EditMode(false)`. The third is the setup code that re-enables columns. There, cancelling edits on `c464611d73b4b0e57c54026242cc2eddc.c1781140f36224861d74db852f91a2a99` and `c203c0da6e4cd14773586a2b81586c531.c4314365145ede8f6db798dd482bde3ed` each comes just before that control's call to `SetGridColumns`.

Nothing here is broken at runtime. The problem is how the calls read. Each one starts with the helper's class name, and the view, which is the thing that matters, is buried inside the parentheses. With names this long and unclear, the repeated `MyTableViewEx.CancelEdit(` prefix makes the list hard to check by eye. The same pattern appears in every other screen that uses these grids, for both cancelling and beginning an edit. So I want the operation to hang off the view itself, as an extension method on the view type. I'm calling them `CancelEditExtended` and `BeginEditExtended`. The suffix keeps them from clashing with any `CancelEdit` or `BeginEdit` the grid library's view may already have, which an extension would otherwise lose to silently.

I could keep the static helper and only shorten it with a `using static`. That would still leave the view as an argument, and it would not give the call-site consistency I want across screens. I could also subclass the view and add an instance method, but that would mean changing every XAML declaration. An extension method leaves the view types alone and only changes the call sites. The body should forward to, or copy, what the old helper does, so the behaviour is the same, including whatever it currently does when handed a null view. An extension method can be called on a null reference without an immediate exception, just as the static helper could be passed null. I will keep that equivalence rather than add new guards.

I am deliberately keeping the exact set and order of views in each block. The every-state block does not list `c203c0da6e4cd14773586a2b81586c531.c4314365145ede8f6db798dd482bde3ed` while the rollback block does. I leave that as it stands so this change is purely a rewrite of the call sites. Whether that grid should also be cancelled in every state is a separate question that deserves its own look. The order relative to `SetGridColumns` and `EditMode(false)` also stays the same, because cancelling before columns are re-enabled may matter to the grid.

Elsewhere, every `MyTableViewEx.CancelEdit` and `MyTableViewEx.BeginEdit` call in the project gets the same treatment. That includes the masters, admin, utilities and UDS screens, where `BeginEdit` is used when an advanced search opens. Each file needs the extension's namespace in scope. Once no callers remain, the old static methods can be removed or kept as thin wrappers. I still need to check whether anything outside these screens uses them.

A test should pin down that, after a cancel in Edit or New state, each of the listed grids has no pending row edit and shows the rolled-back data. After a cancel in any other state, the grids in the every-state block still have their edits discarded. In the column-setup path, both grids end up with no pending edit and their columns editable again. It should also check that beginning an edit on the UDS grids via the new call behaves as it did through the helper.